When a record changes, the update routine builds a comma-separated list of the changed fields. Right now each entry glues the column name directly onto its value, as in ", UpdatedBy" followed straight by the value. This gives strings like "UpdatedBy5" that can't be read or split apart. Each changed field should read as "Name = value", consistently with the sibling models.

In this model's update method, each field is compared by running it through valNull, with the numeric flag where it applies, for both Rec and DBRow. If the two values differ, ", FieldName" plus the new value is appended to SQLCols. No separator sits between the name and the value, so FrameworkName, UpdatedBy, UpdatedOn and IsDeleted all run into their values. The empty-check on SQLCols after these blocks stays as it is. I'm changing only the literal so it becomes ", FieldName = ", the same "Name = value" shape used by the key part in at least one sibling (", EntryID = ").

The other model files build this list the same broken way. Some concatenate directly and one uses an underscore, so they need the same fix in this same effort to keep the output uniform. Whatever reads SQLCols downstream probably still needs a look, so that it expects the " = " form. A test should change one field at a time, for example UpdatedBy, and check that the fragment reads ", UpdatedBy = " followed by the value valNull returns. It should also check that an unchanged row still leaves SQLCols empty.